On the order page, typing a quantity that is not a number (letters, stray symbols) throws an exception instead of showing the "Cantitate nevalida!" popup. Malformed quantity text should be refused with that invalid-quantity message, so the sale is stopped cleanly rather than failing.

The quantity check in Page_Comanda turns commas into dots and hands the text straight to Convert.ToDecimal with the invariant culture. Then it formats the result as "0.000" and runs decimal.TryParse on that formatted string. The TryParse can only fail on text that a decimal already produced, so it never fails. Bad input makes Convert.ToDecimal throw a FormatException before the popup branch is reached. The tablet page has the same expression and needs the same fix.

I'll make the first step a TryParse on the raw text and chain the rounding TryParse after it with ||, so either failure leads to the existing popup and return. I keep the rounding to three decimals, so "2,5" still becomes 2.5. Tests should check that non-numeric text shows the popup without throwing, and that comma and dot inputs give the same value. Empty text needs a check too. A null Text would probably still throw at Replace, so that needs a look.